The session tests no longer match how a new player starts. The host now drops a fresh player into chapter_1 already holding the tutorial's club, with only the HUD buttons showing, and the pause menu's buttons cannot be clicked until the pause menu is opened. The session tests still hand the player the weapon themselves and click pause-menu buttons as if they were always on screen. The tests should follow the real flow: enter as the game delivers the player, and reach pause actions by opening the pause menu first, the way a player would.

Right now the session tests go through a helper, EnterArmed, that calls EnterGame and then gives the player "near1_1_1". Its comment says the start area hands the player a knife. The pause-menu test then calls GameHost.Click directly on uiPauseGoToBaseCityBtn, uiPauseRestartChapterBtn2, uiPauseGoToCampBtn and uiPauseExitGameBtn. Those calls assume the buttons are always reachable.

The start of the game has changed. The host test now expects a new player to land in chapter_1 with near1_1_1 already equipped as the current weapon and 80 hp. The only buttons on screen are the HUD ones, with UI_PAUSE among them. That same test shows a click on uiPauseMusicCloseBtn returning false until UI_PAUSE has been clicked. So two things here are out of date. Giving near1_1_1 again is redundant and probably leaves a second club in the bag that no real player has. Clicking pause buttons directly now fails, because GameHost.Click refuses buttons that are not active.

For the weapon, I'll drop EnterArmed and call EnterGame everywhere it was used. The player arrives armed now, so the helper has nothing left to add. For the pause menu, I could put a Click("UI_PAUSE") before every pause action in PauseMenuRestartsGoesToShelterOrCampAndExits. But the menu doesn't always start closed. After uiPauseGoToBaseCityBtn is refused with the "你还未抵达避难所" alert, the menu probably stays open. If I click UI_PAUSE then, it may toggle the menu shut and make the next click fail. So I'll write a small helper that takes a button name, clicks UI_PAUSE only when Ui.uiPauseMain is inactive, then clicks the button and returns the result. I'll assert on the UI_PAUSE click inside the helper, so a menu that won't open fails at the real cause rather than one step later. twiceOkBtn belongs to the confirmation dialog, not the pause menu, so those clicks stay direct. The scene changes in between (Go to chapter_1, 998, 999) rebuild the UI. Checking the live state covers both a fresh closed menu and a lingering open one, and I don't have to know which case happens after each step.

Nothing else in this file should need to change. The other tests that used EnterArmed only need the player in the game: the title restart, the health cost of chapters, area and save-point saving, and starving. They don't need the extra club. The bag test elsewhere is already adjusted for the 80 hp start, and the host test now covers the armed entry itself. So these tests don't need to check the weapon again.

What the updated test should pin down: every pause action is reached through a visible pause menu. That includes the refused trip to the shelter before chapter 7, restarting the chapter from the second restart button into area2, the camp and shelter trips, and exit, where GameHost.quit only becomes true after the confirmation. If the menu stops opening, or a button moves out of it, the helper's assertions should fail right away instead of passing on hidden buttons.